The game-driving test session has no single way to get a new character into the world. Each journey test repeats the same steps: login, character panel, name entry, enter game. The session should offer this so tests stay short and consistent. Polling also wakes too often while waiting.

Today the session offers WaitFor, which ticks the host at Player.FrameTime and sleeps 3 ms per loop, and WaitForScreen, which polls Screen() for some text. Every test that needs a character in the world has to repeat the same sequence. It waits for the server-select screen showing "本地一区", clicks mStartFunction, waits for the CreatName field, types the name, presses Return and clicks EnterGameButton. Then it waits until DisplayMap.mTarget exists and its mTextName starts with the name. I'll put that sequence into the session as one call that returns false at the first step that times out, so tests can assert on it. The final check uses StartsWith because the on-screen name may carry a suffix.

Tests that first pick a different job still need their own helper, since this one keeps the default job. I'm also raising the sleep to 10 ms so waiting loops burn less CPU. A test should create a character through the panel and confirm that mMainCharacter carries that name.